When a form or control is closed or disposed while another thread is still sending it work through the shared invoke helpers, the cross-thread call throws on that worker thread. This takes down closing the main window with extra pages open, or closing the splash early. Such late calls should be quietly dropped rather than surfacing as unhandled errors.

Today the three InvokeHandler overloads check InvokeRequired and then call control.Invoke or window.Invoke directly. There is a race here: a window can be closed between that check and the Invoke, or while the call is being marshalled. Invoke on a control whose handle is gone throws InvalidOperationException on the calling thread, and nothing there catches it. A loader thread still updating the splash after it closed is one such caller. So is anything posting to a page that the main window is tearing down. I will route all three overloads through one private helper. It catches InvalidOperationException only when the control's IsHandleCreated is false. Any other InvalidOperationException still propagates, so real bugs are not hidden. The exception filter keeps the stack intact.

Other parts go with this. The close loop over _extra_windows must iterate a copy (ToArray), because closing a page probably removes it from that list. Tests should run in a fresh program and record unhandled exceptions on any thread. One test closes with an extra page open and asserts that no errors arise and that the pages are disposed. Another closes the splash early, answers no, and checks that the program keeps running.